In the move-to-by-speed behaviours, the component keeps a private `thisComponent` field. It is used only once, as a temporary slot just before the component destroys itself on arrival. The unneeded field should go away so the class state stays minimal and readable, with arrival behaviour unchanged.

Right now `RN_MoveToBySpeed` declares `private Component thisComponent`. When the object arrives, it broadcasts `finishEvent` if that is non-empty. It then assigns `GetComponent<RN_MoveToBySpeed>()` to that field and passes it to `Destroy`. The field is never read anywhere else, so it is really a local variable that has been promoted to instance state. That misleads readers into thinking the reference matters across frames. I'll drop the field and pass the `GetComponent` result straight into `Destroy`. `Destroy(this)` would be the other obvious option. But keeping the existing `GetComponent` lookup keeps the behaviour identical, and the call order stays the same: event first, then removal.

`RM_MoveToBySpeed` has the same pattern with `transform.GetComponent` and `DestroyObject`, so I'll clean it up the same way. Its comment about stopping further Update calls stays. To test this, arriving at the destination should still broadcast `finishEvent` once and then remove the component, so it stops updating.